When a layout in the trade-variability layer is given several candidate properties for a control's position or tab index, the first argument is the rescue: a property that always exists. Today it is kept first in the list, so it is tried first and always wins. The more specific candidates after it are never used. Callers should keep writing the rescue first, but the specific candidates should be tried first, in their order, with the rescue only as the final fallback. A tab-index append should also accept a missing rescue. Controls then land where their specific properties say.

Right now `PropertyControlLayout_Several_Position` has a convenience constructor taking one `IPropertyIdentifying` plus a params array. It prepends the single one, concatenates the rest and chains to the array constructor, which runs `toPropertyIdentifications` in that exact order. `DefinePropertyIdentifications_Position` does the same concatenation. `PropertyControlLayout_TopOfTheNthColumn` converts its params array as given, and `AppendPropertyIdentifyings_TabIndex` tacks the converted array onto the existing one. So every list keeps the caller's argument order.

That order is the problem. The leading argument is really the rescue, a property that always resolves. As far as I can tell the lists are consumed first-match-wins, so a rescue in front hides every specific candidate behind it. The call sites read naturally with the rescue first, and there are probably many of them. Reordering every caller would be noisy and easy to get wrong. Instead I'll keep the signature shape, rename the first parameter to `propertyIdentifying_Rescue` so its role is visible, and move it to the end when building the list.

I'll put the reordering in one place, a static helper on `PropertyIdentifying` that takes the rescue and the others and returns the identifications with the rescue last. Another option is to change `toPropertyIdentifications` itself, but the plain array constructor of `Several_Position` also uses it, and that constructor means "exactly this order". I'll leave it untouched and stop chaining to it from the rescue-first constructor, which will set `PropertyIdentifications_Position` through the helper directly. `DefinePropertyIdentifications_Position` gets the same treatment, and both get doc comments saying the first argument ends the candidate list.

On edge cases: a params array can arrive as null when someone passes null explicitly, so I'll substitute an empty array for the others. `TopOfTheNthColumn` is often built with no arguments and filled by appends later. For an empty or null array, a private `withRescueAtTheEnd` returns an empty array. Otherwise it treats element zero as the rescue and the rest, via `Skip(1)`, as the candidates. The comment on the append says the rescue may be null, meaning no rescue. The shared helper has to honour that by leaving a null rescue out rather than turning it into an identification, and I need to check how `toPropertyIdentifications` treats nulls.

Appends are the subtle part. Each append group carries its own rescue at the end of that group. Several appends therefore give candidates, rescue, candidates, rescue, and a later group's candidates sit behind an earlier rescue. That follows the per-call contract. Callers that append more than once should probably pass a null rescue on all but the last group, and I'll look over the existing call sites to make sure that holds.

Tests should pin the order precisely. With rescue R and candidates A and B, both `Several_Position` entry points must yield A, B, R. A null others array must yield just R. The array constructor must keep its input order unchanged. For `TopOfTheNthColumn`, no arguments must give an empty list. An append with a null rescue must add only the candidates, and two appends must concatenate group by group. The reference data being set up in the test project (product types, exchanges, underlyings, agreements) should also let an end-to-end layout check show that a specific property wins whenever it exists.